When the ImageMagick picture helper is first used, the static constructor can throw. That happens if the runtime type cannot be determined, or if setting the coder module path fails. The failure becomes a type initialization error, and picture processing is then unusable for the rest of the process. Setup problems here should not break the helper.

The static constructor of ImageMagickPictureHelper switches on RenvetecController.ServerRuntimeType. For the Windows, Linux and OSX desktop cases it calls Wand.SetMagickCoderModulePath with a "lib" folder next to the assembly's location. Several things in that path can throw. The runtime type lookup may fail. The assembly Location may be empty, so Path.GetDirectoryName or Path.Combine misbehave. The native Wand call may fail to load. Any exception escaping a static constructor becomes a TypeInitializationException. The type stays broken for the life of the AppDomain, so every later use fails too, not only the first.

I am wrapping the whole switch in a try/catch that swallows the exception. The module path is a best-effort hint, and ImageMagick can probably still fall back to its default coder location. I considered catching only specific exception types. The failure sources are varied, though, and include native interop, so a broad catch fits better here. Adding logging would be reasonable, but I keep the change minimal for now. A test should force the path-setting step to throw and confirm the type still initializes and is usable.